The new-version prompt in the shell builds its text from the list of available versions, but no test covers that text. The handler that shows the prompt uses a WPF message box, so it can't be driven from tests directly. We want coverage showing the prompt lists only versions newer than the running one, newest first, one description per line, so regressions in what users read are caught.

The update check's handler ends in a WPF box, which a unit test can't drive. What I can reach is the shell's private getUpdateDescription, through the ProgramSupport.Call helper the other tests in this class already use. The shell is built with NewShell over a Host with ProManagerAppInfo and the default FileTypeManager, the same as elsewhere here. That keeps the test away from UI and network. I'm not changing the shell, only pinning down the text it produces.

For input I want a spread that covers the edge cases. One version is older than the running one. One is exactly the running one, taken from typeof(Host).Assembly's version so the test doesn't break when the build number moves. Two are newer, given out of order. Each becomes a VersionDetails through LINQ, so the file needs System.Linq and PowersoftSDK.AutoUpdate. The assertion should be exact: "first\r\nsecond\r\n". That checks that older and equal versions are left out, that sorting is newest first, and the separator and trailing newline. I'm assuming the comparison is strictly newer and that "2.0" and "1.2" sit above the assembly version. If the assembly version is ever 2.0 or higher, the fixtures will need another look.